The helper that builds the date-and-time part of log file names is called a "prefix" (przedrostek). That part is appended after the base name, so it is really a suffix. The misleading name should be corrected wherever it appears, without changing the file names produced.

The file-name helper, PobierzPrzedrostekNazwyPliku, builds a string from DateTime.Now starting with the year. Its only caller here concatenates Path, a backslash, nazwaPliku and then the helper's result. So that text ends the name, and "przedrostek" (prefix) describes it wrongly. The correct word is "przyrostek" (suffix). Another class in the same namespace has its own private copy with the same wrong name. That copy returns the date, time, an Interlocked counter and ".txt". I'm renaming both to PobierzPrzyrostekNazwyPliku so they stay consistent.

This is only a rename. The bodies and the concatenation order stay the same, so output file names don't change. Both methods are private static, so the only call sites to update are the File.WriteAllLines calls in each class. I'll still search the project for the old name in case it appears somewhere else. A test should confirm that a saved file's name still starts with the base name and ends with the timestamp and ".txt".